Player-driven tests all share one persistent data location, so state one test's game writes to disk can leak into the next and make runs order-dependent. Each test's player should start from its own fresh, empty data directory, so tests stay isolated and repeatable.

PlayerStartsAndReachesTheBuiltWorld loads Player into a new NewProcess load context and starts it. The game's UnityEngine.Application.persistentDataPath is a static field. Since each NewProcess loads its own copy of UnityEngine, that field is probably left at its default, which points every test's player at the same directory. Whatever one run saves there, such as cached or locally saved game data, is then picked up by later runs.

The fix is to load UnityEngine into the same context before Player, then set persistentDataPath through reflection to a unique path under the temp directory, named with a "player-" prefix and a fresh Guid. This has to happen before Start, because start-up may already read the path. Setting it through the load context keeps the runtime unchanged. The other player-driven suites, including the boot and production tests, need the same step. The test itself should show that a player started with a clean directory still reaches the built world.